The TSTCCM data controller fails whenever a query returns only some of the table's columns. Filling TSTCCMRow objects throws if TSTID, CCMID or Ratio is missing from the result set. Filling a DataTable is probably also wrong in that case. Callers should be able to run partial-column selects against this table and get rows with just the returned fields filled in. The other data controllers are getting the same tolerance, and this one should behave like them.

The reader-to-array mapping now looks up each ordinal with reader.GetOrdinal for TSTIDColumnName, CCMIDColumnName and RatioColumnName. GetOrdinal throws when the column is absent, so any select that leaves out one of the three blows up before the first row is read. The value assignments then convert each column unconditionally. The DataTable path builds the full schema from CreateDataTable and loads rows into it from a values array sized to reader.FieldCount. If the reader carries fewer fields, the table's columns and the reader's fields probably don't line up.

The other controllers are moving to a shared helper, iQBDB.FindOrdinal, which returns a negative index for a missing column. Each assignment is then guarded by a 0 <= check. I'll do the same here rather than wrap GetOrdinal in try/catch, so all the controllers stay alike. With the guard, a missing field keeps TSTCCMRow's default value. For the DataTable I'll call iQBDB.MatchColumns(table, reader) right after CreateDataTable and before BeginLoadData, as the sibling controller does. I'm assuming it trims or reorders the columns to fit the reader, and that still needs a look.

Edge cases: a reader with none of the expected columns should yield rows with all defaults and no exception. Paging through startIndex, length and totalRecordCount has to behave the same as before. A test should run a select with only TSTID and check that CCMID and Ratio stay at their defaults in both the array and the DataTable results. A full select should return exactly what it did before.